The costume screen is harder to read and maintain than it should be. It hard-codes the number of categories when it sizes its per-category arrays. It loads the main menu by a bare build index. Several locals and parameters have vague names, such as `id`, `ckb`, `info2`, and a `currentCostume` array that really holds saved costumes. I want the screen tidied in the same way as the vehicle screen: named values instead of magic numbers, and clear names throughout. Nothing a player sees should change.

Today the screen allocates `selectionCategoryContainers` with a literal 3, one slot per category button, and fills indices 0 to 2 by hand. When the user backs out, it fades and calls `SceneManager.LoadScene(1)`, which relies on the main scene sitting at build index 1. The names don't help either. The array of saved selections is called `currentCostume` even though it is read from `GameData.GetCostume`. The sort helper stores its converted result in a temporary only to return it on the next line, and its delegate parameter is `info2` because `info` was already taken. The interaction toggle loops with `ckb`, and `GoToCostume` takes a bare `id` that is really an index into `CostumeInfoSet.instance.data`.

None of this is a bug. The risk is that the literal 3 and the literal 1 can drift from the things they stand for. Adding a category, or reordering the build scenes, would silently break the screen. The vehicle screen is getting the same treatment, so I'm sizing the array by the category-count constant and loading through `GameManager.mainScene`. This keeps the two screens consistent, and I'd rather not invent a separate mechanism here.

I'm not going further, for example by building `selectionCategoryContainers` in a loop over `categoryButtons`. The explicit three assignments are easy to follow, and that would be a structural change beyond a naming pass. Before relying on it, I still need to confirm that the category-count constant exists in this class and equals 3, matching `categorySet` and `categorySelection`. I also need to confirm that `GameManager.mainScene` resolves to the same scene as index 1.

The renames have a few things to watch. Inlining the `Array.ConvertAll` return is only a rename plus dropping a temporary, so I need to check that the delegate parameter `costume` doesn't clash with any other local in that method. Renaming `GoToCostume`'s parameter to `costumeIndex` changes no callers that pass it positionally, and listeners wired by method name won't care about parameter names. Still, any call using a named argument would need updating, so I'll search for those. The `Array.FindIndex` lookups keep their existing behaviour, including returning -1 when a saved costume isn't in the owned list.

Since this is meant to be behaviour-neutral, a test should confirm three things. Opening the screen still restores each category's saved selection, with -1 wherever a costume isn't owned. `GoToCostume` still lands on the right category and item. Exiting the screen still loads the main scene. The alphabetical ordering from the sort helper should also come out identical.